Services that talk to the member portal (onboarding, profile and settings, well-being, family) take the portal API client at construction time. This ties building these services to the client already existing, which is a problem when the client's configuration is not ready yet. These services should be creatable early and only need the portal client when they actually make a call.

Right now OnboardingService stores an IMemberPortalClient from its constructor and calls GetOnboardingNavigationAsync and UpdateOnboardingTaskAsync on it directly. Because of that, resolving OnboardingService forces the container to build the portal client immediately. The same is true of ProfileAndSettingsService, WellBeingService and FamilyService. The portal client probably depends on configuration that is only available later, so building any of these services too early either fails or produces a client that is not set up properly. Deferring creation of the client to first use gets rid of that ordering dependency.

I am injecting Lazy<IMemberPortalClient> and calling .Value at each call site. I prefer this to a hand-written factory or to resolving the client from a service provider inside methods, because it keeps the dependency explicit in the constructor and needs no new types. In WellBeingService and FamilyService I keep the existing PortalApiClient name as a property that reads the lazy value, so their method bodies stay untouched. The container registration still needs checking: if the DI container does not supply Lazy<T> on its own, an open-generic Lazy registration is required, and any tests that construct these services by hand have to pass a Lazy wrapper. A test should confirm that each service can be constructed without resolving the client, and that the client is resolved on the first call.